The lithography management form still refers to the program-parts enumeration from mChapyar.database_classes. That enumeration now belongs to the shared BELNOREL.ChapyarBT library that other forms are moving to. The form's access checks should use the shared definition so the whole application agrees on which part is being checked.

When the form loads, outside the first branch, it checks mChapyar.database_classes.accessGroupUtils.checkAccess twice for the ManageLithography part. The first check is for use rights with the flag true. The second is for the password prompt with the flag false. If either check fails, the form posts Close through BeginInvoke. Both checks still pass the part as mChapyar.database_classes.programPartsEnum. Sibling forms are switching their checks to BELNOREL.ChapyarBT.BUS.programPartsEnum, which probably means checkAccess now takes the shared type. This form would then no longer compile, or would point at a duplicate enum that could drift out of step.

I'll use the fully qualified shared name in both checks rather than adding a using for the BUS namespace. That follows the other forms and avoids ambiguity with database_classes.accessTypeEnum, which stays where it is. I'm also adding an alias for OffsetDataSet from BELNOREL.ChapyarBT, probably because the typed dataset has moved there as well. I still need to check whether any other reference in this file uses the old enum. A test should confirm that a user who lacks either use or password access still gets the form closed, and that a user with both keeps it open.